The enum members shared by the data layers and the Excel add-in use inconsistent names. ComparisonOperators has both Equals and NotEquals. SearchStringTypes mixes spellings like NExact, Begin, StartsWithNot, NA and Unspecified. LogicalTypes uses OR/AND. The enums are being consolidated under one consistent naming scheme, so every caller has to use that scheme. The DAX zero-suppression filter that drops null or zero measure rows needs to compile and keep behaving exactly as it does now.

In the DAX query builder, each measure column gets a BooleanAndExpression named matchZero. Its first entry is a ColumnFilterExpression that rejects null through a DoubleNullFilterItem. Numeric columns also get a filter rejecting 0.0. String columns also get a StringFilterItem rejecting the empty string, with SearchType NotExact. The matchZero group is then added to the logical expression. All three filters set Operator to ComparisonOperators.NotEquals, and that is the name the shared enum is dropping in favour of NotEqualTo. Once the enum changes, this code no longer compiles.

The fix is a pure rename to NotEqualTo in all three places. SearchStringTypes.NotExact already matches the new scheme, so it stays. I don't want an alias or a mapping here, because the point is one vocabulary everywhere. The DAX generator elsewhere probably switches on NotEqualTo to emit " <> " and Not(IsBlank(...)), so the generated DAX should stay the same. Other callers, such as the add-in menu handlers and the ApplicationInsights filter builder, are being moved to the new names as well. I should probably still check the files not covered here for leftover old members. A test should build a query with numeric and string measures and confirm that the emitted DAX still excludes blank and zero values for numeric measures, and blank and empty-string values for string measures, exactly as before.